The search form ignores the tick boxes. In the Languages and Categories lists, a user can tick entries, but the search only uses whichever rows happen to be highlighted. So ticked items are dropped from the query, and the "no languages selected" message fires even when boxes are ticked.

Downloading from the search results also skips the download warning that the main window shows. Ticking should drive the search. Both download paths should show the same warning, and answering "No" should stop it from appearing again.

Today btnSearch_Click reads lstLanguages.SelectedItems and lstCategories.SelectedItems in four places. These are the empty-language guard, the category count check, the category CONTAINS loop and the language CONTAINS loop. The lists present check boxes, so SelectedItems only reflects highlighting, not what the user ticked. I'll switch all four to CheckedItems, so the guard, the OR-joined category clause and the language clause all follow the ticks. I'm not touching the rest of the query building, including the trailing-" OR " trim with Substring. I need to catch every SelectedItems use. Missing one would leave the guard and the query out of step.

For downloads, btnDownload_Click goes straight to dlgSave. The warning lives in frmMain.DownloadWarning, which is a Private instance method. Rather than copy the message and settings logic into this form, I'll make it Friend Shared and call it from here. That only works if its body touches no instance members. It appears to use only GetSetting, MsgBox and SaveSetting, but I'll confirm that.

While in there, the saved value looks inverted. GetSetting defaults to 0, and answering No ("don't keep showing") currently stores "0". That probably means the warning keeps appearing. Swapping the two branches so No stores "1" should fix it, but I still need to check the condition that reads bitShowWarning.

Tests should cover several cases. Ticking items without highlighting them should filter the results. Highlighting with no ticks should trigger the message. A download from search should show the warning, and after answering No it should not show again.